The code comments keep citing "NOTES point N" (point 12 on the GENERATE SHOW ASSETS handler, points 1 to 8 elsewhere). Readers of the source cannot resolve those references. Each comment should stand on its own and explain the behaviour without pointing to an outside numbered list.

The doc comment on button1_Click says that GENERATE SHOW ASSETS is "NOTES point 12". It then describes the work fully: it copies the Universe BG, Replay and Result JSFBs named in the panel's hash boxes from the game folder into the DLC temp folder, under the IDs of "<arenaID>\<kind>.jsfb", and writes the new IDs back into those boxes. The parenthetical adds nothing a reader can follow, so I drop it and keep the rest of the wording. Rewording the comment to stand in for whatever the note said would risk inventing detail, so I am not doing that.

The same tag appears in the file-ID hashing header, the CRC-token header, the texture hash key header, the props-shared header, the table holder, the FlatBuffers reader and the arena profiles header. I clear all of them together and reflow the lines in most of them. In the reader I also reword the Inferred field comment so it no longer says "the analysis". Nothing here changes behaviour, so no test is needed. A search for "NOTES point" across the project should come back empty afterwards.